The integer and unsigned-integer SNMP entries can only be created for an Ethernet SNMP device, so SNMP devices that are not Ethernet-specific cannot expose integer values through them. I want both entry types to work against any SNMP device, reading and converting values exactly as they do now. That lets other SNMP-based devices reuse the same entries instead of needing their own copies, and keeps parsing behaviour identical across device types.

Both EntryIntSNMP and EntryUIntSNMP take an EthernetSnmpDevice in their constructors and hand it to the base together with key and oid. Their Value getters read the raw text through ObjSNMPAsString. If it is non-empty they parse it with SomeFunctions.TryParseAndWriteInt and then apply the get delegate. A missing or unparsable value reads as 0. The Ethernet-specific parameter type is the only thing stopping reuse. I will widen the constructor parameter to SnmpDevice from ZalmeMex.SnmpDevices rather than add parallel constructors or subclasses per device type, since the entry logic itself doesn't depend on anything Ethernet-specific. The base constructor has to accept SnmpDevice as well, and the SnmpDevices code needs a using for the DevSnmp namespace so it can build these entries.

I'll read ObjSNMP.Value directly instead of going through ObjSNMPAsString, which probably belongs to the Ethernet-oriented base path. I still need to check that ObjSNMP is never null by the time Value is read, because the old accessor may have guarded against that. In the unsigned entry I'll pass the int.MinValue and int.MaxValue bounds explicitly so it matches the integer entry. I should confirm this gives the same result as the overload it used before. A test should build both entry types on a non-Ethernet SnmpDevice and pin down that an empty value reads 0, an unparsable value reads 0, a numeric value is parsed and passed through the get delegate, and a null get delegate reads 0.